On the organ admin pages, the alert-then-redirect scripts don't redirect in browsers other than old IE. When the session has expired, the profile is incomplete, or a news item is saved, the user sees the alert and then stays on the current page. Users need to be sent to the login page, the relation page, or newsManager.aspx as intended, whatever browser they use.

The news-add page writes inline scripts through Response.Write. After the alert, they call window.location.href('...') as if it were a function. Only old IE tolerates that call form. Other browsers throw a TypeError because href is a string property, so the navigation never happens. This affects three spots on this page: the missing Session["LoginCfjgUser"] case going to ../../reg.aspx, the empty listUser case going to relation.aspx, and the successful AddCfjg_NewsInfo going to newsManager.aspx. In the first two cases the code already returns after writing the script, so the page is left half-rendered behind an alert.

The smallest fix is to assign window.location.href = '...' and keep the same targets and alert text. Moving to a server-side Response.Redirect is another option, but it would lose the alert message the user is meant to read. The same broken pattern appears across the sibling admin pages (UpdateNews, newsManager, product, message, and others), so I'll fix them together. A quick check in a non-IE browser should confirm that each path actually navigates to its target after the alert.